The export and view code still leans on the old catch-all `Aux` helper class to find the active viewport and to convert device eye coordinates to world coordinates. We want these call sites to use the shared adapter-level Teigha helpers instead, so that `Aux` can be retired. Capture bounds, view extents and active-viewport handling must behave exactly as they do now.

Right now, after the bitmap export, the capture bounds come from `Aux.EyeToWorld(helperDevice, 0, nHeight, false)` and `Aux.EyeToWorld(helperDevice, nWidth, 0, false)`. Those two corners are wrapped into an `HmBounds3D`. The two viewport routines here open the active viewport through `Aux.ActiveViewportId(database)`, one to read view extents and one to work on the `ViewportTableRecord` through `AbstractViewPE`. The layout export elsewhere also uses `Aux` for the active viewport and for layout extents. I am moving all of these to `RENNEREN.Adapter.Lanvinex.Extensions.TeighaExtension`, and the layout-extents call there becomes `TryGetLayoutExtents`.

I write the viewport calls fully qualified rather than adding a using, which keeps it obvious which helper is meant while `Aux` is still around. For the eye-to-world conversion I call an unqualified `EyeToWorld` with three arguments, with no trailing `false`. That method has to exist where this class can reach it, and it must do what the old call did with that flag set to `false`, whatever the flag controls. I still need to check exactly what that was. If the converted corners change at all, the captured bounds change too. A test should compare the `HmBounds3D` from a known device and size with what the old code gave, and confirm that the same viewport record is returned for model space and for a paper layout.